When the desktop runs under a culture that uses a comma as the decimal separator, such as German or French, the background color passed to the embedded results page is malformed. The alpha becomes "0,5" inside rgba(...), so the color is wrong or ignored. It should render the same under every culture.

When a background color is set, the method builds an argBackgroundColor string of the form rgba(r,g,b,a) and sends it to the script through SetCulture. The red, green and blue parts come from Math.Round and are whole numbers. The alpha part is Values[3] / 100d, a double, and string concatenation formats it with the current thread culture. Under a comma-decimal culture, 50 becomes "0,5". That adds an extra comma inside the rgba argument list, so the CSS value is invalid.

The fix is to format only the alpha with CultureInfo.InvariantCulture. The rounded channels have no fraction, so they are probably fine as they are. I also need to confirm that System.Globalization is imported in this file. A test should set a comma-decimal culture such as de-DE, pass a color with alpha 50, and expect "rgba(255,128,0,0.5)" in the script argument. Whole alphas like 100 should still produce "1".